Paging through a remote file gives the wrong page once a page falls near the end of the loaded block. The block is re-read, but the page is then taken from the wrong place. The page shown should begin at the intended character, as it does for disk files.

When the page pointer `fnPtr(fileChannel, 2)` lies in the last 100 characters of `dataBlock`, the block is not the last one, and the file goes on, the code advances `bBlockPointer` by `fnPtr - 2` and calls `readBinaryText`. It leaves `fnPtr` untouched. If that stale value is still beyond `dataBlock.Length - 100`, the next line resets it to 1; otherwise the stale offset is used as is. Either way the code assumes the new block begins at the page start. A remote read need not: it may begin earlier, at a line start, or be moved back near the file's end. So the page lands at the wrong text.

I'll keep the target as an absolute position, `pageStart`, before the read. After the read I'll set `fnPtr` to `pageStart` minus the block start the reader actually chose, plus 1. I don't want to stop the remote reader from moving its start, because it probably moves it for good reasons. If the block starts exactly at `pageStart`, `fnPtr` becomes 1, as before. The existing reset to 1 still guards offsets that land too near the block end. A block starting after `pageStart` would give an `fnPtr` below 1, so I should check that `readBinaryText` never does that. Tests should page a remote file across a block boundary, both mid-file and within 1000 characters of its end.